Scheduled and "now" alert popups on the home screen are sometimes silently never shown. The check runs about every 61 seconds, but a popup only opens if its time passed no more than 60 seconds ago. A popup whose time falls in the short gap between two checks is missed. Every popup whose time falls between two consecutive checks should open exactly once. Popups should still not open for times missed during a longer gap, such as after a delayed or skipped cycle, and existing timing behaviour should otherwise stay the same.

Both `ScheduleAlertPopupCheck`-style loops, over `HomeSpus` and over `HomeNpus`, work the same way. They subtract each popup's `PopupTime` from the current time of day. They open the popup only when the difference is between 0 and 60 seconds inclusive. The timers that probably drive these checks fire every 61200 ms, and the comment in the constructor says as much. Consecutive checks are therefore 61.2 seconds apart, while each check covers only 60 seconds back. A `PopupTime` that lands in roughly the first 1.2 seconds after one check is still in the future at that check. By the next check it is more than 60 seconds old, so it is skipped forever.

I don't want to fix this by shrinking the interval below 60 seconds. Timer drift could still leave gaps, and a shorter interval could show a popup twice when two checks both see it within 60 seconds. Widening the 60-second window has the same double-show risk. Instead I will remember when each check last ran, with one field for the schedule list and one for the now list, since they are checked independently. A popup then also counts as due when its `PopupTime` is later than that previous check. The existing 0–60 second rule stays as it is. The time must also not be in the future. Because the two loops share the exact rule, I'll pull it into one static helper that takes the current time, the popup time and the last check time. I'll also put the 61200 into a named constant. The timer intervals and the helper then use the same number, and because the constant is a double it fits `Timer.Interval` directly.

There are several edge cases. On the very first check there is no previous time, so behaviour is identical to today. If a cycle is skipped or the machine sleeps, the previous check could be far in the past. Catching up would then open a burst of stale popups. So I only apply the "after the previous check" rule when the previous check was less than 1.5 intervals ago. Popups that fall in a real gap of that kind are still not opened, as before. Double-showing shouldn't happen with the new rule. A popup caught by the new rule has a time after the previous check. At the following check its time is before the one just recorded, and it is more than 60 seconds old. Time-of-day rollover at midnight probably still needs a look. With a time-of-day value, the stored check time would be larger than the new current time. I haven't reasoned that through fully.

The stored times must be updated after the loop, so the current pass still compares against the previous check. Both timers call back on pool threads. If the two checks share a callback or can overlap, that probably deserves a look too.

A test on the helper should pin down several cases. With no previous check it must behave exactly as the old 0–60 second rule. A popup time just after the previous check, but more than 60 seconds before now, must return true when the checks are one interval apart. The same case must return false when the gap exceeds 1.5 intervals. A future popup time must always return false.